Searching the worksite list crashes when a worksite has no code or no description. It should simply not match. Clearing the search should still bring every worksite back. One incomplete record from the server should not break search on the dashboard.

The search handler lowercases the term, then filters viewModel.SourceWorksites by calling ToLowerInvariant on each worksite's Code and Description. If either is null, that call throws before the blank-term check below it can restore the full list. The existing comment even admits a null would throw. Moving the blank check earlier would only help the empty case. Typing any real term would still throw. So I'll make the predicate null-tolerant with ?. and compare to true, so a missing Code or Description counts as no match on that field. A worksite with a null Description can still match on its Code, and the reverse holds too. The blank-term fallback stays as it is, and the comment needs rewording, because nulls now just match nothing.

A UI test should seed a worksite whose Description is null and search a term that hits only the other site. It should assert that only CH001 is listed, then clear the text and assert both sites return.